The test harness always connects to the database on port 3306. That fails when the test database runs on another port, for example when the run script starts it elsewhere to avoid clashing with a local server. Tests should use the port the runner supplies and fall back to 3306 when none is supplied.

In Ui.Start the connection string for the tests is a single fixed literal. It has Server=127.0.0.1 and Port=3306, then the RENRILIACargo database, the renrilia credentials, utf8mb4 and No Backslash Escapes. Whatever port the database that db/setup.sh builds actually listens on, the tests dial 3306. A runner that puts the database on another port has no way to tell them.

I will read the port from an environment variable, RENRILIA_TEST_DB_PORT, and fall back to "3306" when it is null. That keeps plain local runs working as they do now. An environment variable fits better than a new settings key because the test process gets no arguments and the runner script can export the variable easily. The rest of the connection string stays as it is. An empty or non-numeric value is passed through unchecked, and the driver will probably reject it when it connects. tests/run.sh probably needs a look so that it exports the variable. I will also update the class summary so it says the port comes from that script.